Several menu listeners hold their reference to the shared fade helper in a field called `obj`. The name says nothing about what the field is, so anyone reading the pause/exit menu code has to scroll back to the declaration to see that every `obj.CrossFade(...)` call is a UI fade. The field should be renamed to something that describes its purpose, with the same name used in each menu script that holds such a reference. This is a readability cleanup only. Fade timing, alpha targets and menu behaviour must stay exactly as they are.

In this listener the `FadeInOut` component is looked up on the object tagged "Manager" when the listener sets up. It is stored in a field named `obj`. That field is then used for every cross-fade. At startup it snaps the menu's texts and images to alpha 0 and fades them to 1 over .5 seconds. On the main-menu path it fades the menu and the HUD (`handle.Text`, `handle.Images`) back to 1. On the resume paths, including the `btn_Resume`/`No_Btn` branch, it fades the HUD back in. Nothing is broken. The problem is only that `obj` is a generic name that hides what the field is for.

I'll rename the field to `fadeInOut`, which matches its type, and update every call site in this class. The literal arguments, the order of calls and the surrounding `Time.timeScale`, pause-flag and sound handling stay the same. One option would be to drop the field and fetch the component at each call. That adds repeated `FindWithTag` lookups and changes behaviour if the tagged object goes away, so caching it under a clearer name is the right scope. I also considered a shorter name like `fader`. `fadeInOut` maps directly onto the type and reads obviously at each call site, so I prefer it.

The same vague `obj` field exists in other menu scripts, at least the level-fail listener and the selection-menu button handler. That handler finds its fader on the "Referrer" tag rather than "Manager". I'll rename those too so the code base uses one name for the same thing. The field is private or default-private in each class. It should not be serialized or accessed from outside, but I still need to grep the project for any other `.obj` references or reflection-style access before finishing. Renaming a non-serialized field does not affect scene or prefab data.

No behaviour changes, so the main check is that the project compiles with no leftover `obj` references. A quick play-through should confirm the exit menu still fades in on open, and that both home and resume still restore the HUD opacity.